The updater downloads its product catalogue from a fixed web address written into the code, in both places that load it. That makes it impossible to point an installation or a test run at another catalogue server. The address should come from the application's settings, and the tray program should start and list products reliably when run through Application.Run.

Right now the form's OnLoad calls XDocument.Load on a literal address, and another class does the same. I'll have both read ConfigurationManager.AppSettings["ProductsCatalogURL"], so each app.config, including the test project's, picks the server. A missing key would make XDocument.Load fail, so the shipped config has to define it. OnLoad also sets ShowInTaskbar = false after the window already exists. Changing that property on a live form probably recreates its handle in the middle of Load. I'll set it once in InitializeComponent, before any handle exists, and leave the rest of the hiding logic alone.

In the routine that fills AllProducts, an exception is swallowed and AllProducts stays unset, so later code probably sees nothing or null. I'll assign the local apps collection in that catch instead. Tests should start a local catalogue server on the configured port and publish a catalogue there. They should run SyteTiaForm the way Program.Main does and check that Load completes and the catalogue's products come through.